When several Photoshop ProgIDs are registered, the code that picks the running Photoshop instance names the regex result for the LocalServer32 executable path `command`. That name makes it read like a launch command rather than a match result, which is confusing. Rename it so the selection logic is easier to read and review. Behavior must not change.

Today the loop over `ids` resolves each ProgID to a type with `Type.GetTypeFromProgID`. It then opens `CLSID\{guid}\LocalServer32` under ClassesRoot and runs a regex that captures the leading, optionally quoted, path ending in `.exe`. The result of `Regex.Match` is stored in a variable called `command`, and the code checks `command.Success` and `command.Groups[1].Value`. The default registry value really is a command line, so `command` suggests the variable holds that string, when it holds the `Match` object. The same cleanup is happening elsewhere: a squared tolerance now says it is squared, a canvas is no longer called `surface`, and the self-test script no longer uses the `isoo` loop counter and the `prefix` alias. This fits with those.

I'm renaming it to `match`. That is the plain name for a regex result and leaves `command` free for the raw string if that is ever needed. Nothing else changes: the capture group, the case-insensitive lookup against `running`, the `instances` dictionary, and the throw when `instances.Count>1` stay as they are. Because this is a rename only, existing tests should pass as they do now. If selection has a test, it should still pin down that a registered exe path found among running processes maps to its type.